In the fight tests, the enemy that fires projectile type 4 never hurts the player. In the game that projectile hits by its particles, which start playing on awake, but the test host's particles do not play on awake, so type 4 has been left out of the test that checks that enemies' shots hurt the player. Particle systems should start on awake as the game's do, and those the game keeps still until it starts them itself should stay still. Then type 4's particles reaching the player should hurt him, and the test can cover that enemy too.

Today the host gives every enemy projectile type but type 8 the same setup. Inside the loop over types, the entry under `EnemyProjectileType{i}Nav.TheProjectile` gets `EnemyProjectileData`, a `ParticleSystem`, a `CircleCollider2D` and a trigger, and it goes on the player-trigger layer. Type 4 does not hit that way. Its damage comes from its particles, and the code aims their trigger module at the player. So the collider on `TheProjectile` is wrong for it, and since the host's particles do not play on awake, nothing ever reaches the player.

I will remove the type-4 `TheProjectile` entry after the loop and attach a trigger component to `EnemyProjectileType4Nav.ProjectileParticleMain`, the system the trigger module belongs to. Filtering type 4 out inside the loop would also work. Overriding it afterwards keeps the loop uniform and puts the exception, with its reason, in one place.

Once particles play on awake by default, some systems that the prefabs keep still would start too early. The Terrator's flames must only burn once it breathes, so I turn off `playOnAwake` on `head.Flames.thePS`. The Dipper's wave (`EnemyProjectileType3Nav`) plays on awake in the game and ends when its duration runs out, and the host's particles do not honour that duration. So I keep it still and let it end when its Nav's time is up. I search with `GetComponentsInChildren(true)` so inactive children are found as well. The freezers' beam and glow need the same treatment, but they are built through the layering path, so a small set of keys there turns their `playOnAwake` off. Other prefabs may also keep systems still, and they still need a look.

For the test, the enemy loop gains type 6, which fires projectile type 4. Health and the player's position need reading fresh for each enemy, because earlier hits lower health and can move him. For type 6 the test should pin down that health drops, but not that the projectile object goes inactive, since particles hurt the player without ending the flight the way a collider hit does. The comment above the test should describe type 4 hitting by its particles.